The view models pick user-facing error messages by passing bare numbers such as 100 and 144 to the error-message lookup. Readers cannot tell what these numbers mean, and they are easy to mistype or to let drift from the list of codes. Each call should name its error by meaning. The codes and messages shown to users must stay exactly the same.

In this file, the catch block around the outbox delete and refresh sets ErrorMessage from Utility.GetErrorMessageForCode(100) and logs "Error while deleting outbox items". Other view models do the same thing. Login, logoff, sync, and the draft and sent lists all use 100 for unexpected failures, and login and logoff use 144 for a call that times out without the user cancelling. The literals carry no meaning, and the comments next to them have to explain them. I want named values, UnknownError and ConnectionTimedOut, in a shared ServiceProviderErrorConstants type under QuasaBex.WorkTasks.Interfaces.ErrorConstants, so every view model refers to the same definition.

The behaviour must not change. UnknownError has to equal 100 and ConnectionTimedOut has to equal 144, and the constants have to be usable where GetErrorMessageForCode expects its parameter, probably an int. That needs checking before I swap them in. Each affected file also needs the new using directive. A test should pin down that the constants keep those numeric values and that a failure in the outbox delete path still yields the same message as code 100.